On the field, tapping the map button does nothing useful. The field menu's button already gets handled by the main loop and opens the menu, but a map request is never acted on, so the player can't bring up a map while walking around. Tapping the map button should open the map for wherever the player is: the town or dungeon map when the current location has one, and the world map otherwise. The window should come up as entered from the field, start cleanly without errors, and fade the field out the way the town map normally does.

Right now the main loop in dq_main checks FieldGUIManager only for TryOpenMenu. When that is set and the control mode is CM_NORMAL, it calls fgm.OpenMenu(). Then it picks LM_MENU or LM_WALK from TouchGameUtility.fieldMenuOpened. The map button's delegate (TopToMap on FieldGUIManager) probably just raises TryOpenMap. Nothing reads that flag, so the request sits there and no map window ever opens. The gap is in the loop's dispatch, not in the button.

I'll add a sibling branch next to the menu one. It fires when TryOpenMap is set and MainCtrlMode is CM_NORMAL, so a map request is honoured only in the same state a menu request is. It is an else-if, so if both flags happen to be set the menu wins. To decide which map to show, the loop needs to know what kind of place the player is in. guidmap already holds that, but only after guidmap.InitGuidMapEach(scene) has set it up for the current scene. So I call that first and then read GetDQMapMode. DQMAP_TOWN, DQMAP_DUNGEON and DQMAP_DUNGEON_NOMAP map to GUIMapMode.TownAndDungeon, and anything else falls back to GUIMapMode.World. I considered deciding this inside FieldGUIManager instead. But the main loop is where the scene and the main stack are at hand, and it is already the place that turns the menu request into an action. Keeping the map beside it keeps the two buttons symmetric. After OpenMap(mode, GUIMapEntrance.Field) I call guidmap.InitGuidMap(scene, mloop.GetMainStack(), 0, -1) so the guide map state is complete for the window that is starting. Whether OpenMap clears TryOpenMap itself and how it builds the window through SubMenuPrefabs still needs a look on the FieldGUIManager side. The test depends on the flag being false after one frame.

Edge cases: DQMAP_DUNGEON_NOMAP sits in the town/dungeon group, not the world group. I should check that the town/dungeon window copes with a dungeon that has no map instead of assuming it does. The mode has to be freshly computed for each request, which is why InitGuidMapEach runs inside the branch rather than relying on whatever a previous scene left behind.

The test boots the field with a pad and jumps to "e01" so guidmap reports a town. It then stands up a disabled GUIMap prefab with its GUIMapCommon, GUIMapWorld and GUIMapTownAndDungeon, and registers it as the loaded body for the "GUIMap" UI resource through reflection on NGUIResourceManagerForResource. SubMenuPrefabs is pointed at a root and that path. Invoking TopToMap and running one frame should leave TryOpenMap false, guidmap in DQMAP_TOWN, GUIMap.gMapMode at TownAndDungeon, and a GUIMap instance under the root with mapEntrance Field. Two more frames, with a ConvMapPosCamera under a FieldNGUI object and Console output captured, should print no "Exception". They should also set TouchGameUtility.mapWindowOpened and make mapDetail the town-and-dungeon component.

Cleanup matters because this state is static. The test unloads the resource, clears mapWindowOpened, re-inits guidmap and resets the engine host so later tests don't inherit a town map.